The HUD entrances that PublicHUD spawns should keep the default name Unity gives an instantiated prefab, which ends in "(Clone)". They should not be renamed after HUDClassName. Tests that look up entrances by name, such as the season ticket test, have to find them under that naming.

At present, PublicHUD creates each entrance with NGUITools.AddChild from the prefab and then sets go.name to detail.HUDClassName. The season ticket test depends on that rename: OpenFromHud searches publicHUD.Entrances for a GameObject named exactly "SeasonTicketHUD". I'm dropping the rename, so the spawned object probably keeps the "(Clone)"-suffixed name, and that exact-match lookup will no longer find anything.

I'll update the predicate to "SeasonTicketHUD(Clone)". I'm keeping the existing exact-name First lookup rather than switching to StartsWith or a component query, so the test still confirms the real instantiated name. The same change goes in the GoldBox, SingleRebate and LuckyCard tests, each with its own prefab name plus the suffix. Any other code that finds entrances by HUDClassName still needs a look. The test itself should pin down that touching the suffixed entrance opens SeasonTicketMainDialog.